The xUnit test methods in the Sales_Stocks.Tests suite carry prefixes like M157_, M163_, M180_, M132_, M140_, and in other test files O39_, O58_ and so on. These read like tracking numbers, not behaviour. They clutter test runner output, make names harder to read, and tie the tests to a numbering that means nothing to someone reading a failure. The same prefix even appears on two different tests (M157_, M8_). Test names should describe only the behaviour they check.

In this file, five [Fact] methods start with a tag followed by an underscore. Examples are M157_CustomerStatisticsOfAPeriodLeaveTheReturnsOut and M163_SavingTheGeneralSettingsKeepsTheSheekHeaderFontSize. The rest of each name already says what the test verifies. The prefix adds nothing a reader can use, and it makes the names harder to scan in runner output. It is also not unique: M157_ appears here and on CustomerStatisticsScreenRanksTheCustomersByTheValueOfTheirOrders in another test file. It is unclear what the numbers refer to, and nothing inside the tests depends on them.

I will drop only the prefix and keep the descriptive part word for word, including the odd spelling "Sheek". Fixing wording would turn a mechanical rename into something reviewers have to judge. The bodies, the [Fact] attributes and the test data stay as they are. I could instead move the numbers into a Trait attribute so filtering by number still works. Nothing suggests anyone filters that way, though, and keeping them would keep the noise. I will make the same rename across the other test files that use M and O prefixes, so the suite ends up with one consistent convention.

Before renaming, I need to check that no two tests in the same class end up with the same name. Within this file the new names are distinct. Across classes a shared name would not clash. I also need to search for anything that refers to the old names, such as test filters, run scripts or playlists, because those would probably need updating. No new test is needed. The existing tests should still be discovered and run under their new names.